The UI test classes each carry private copies of the same FrmMain helpers. These include reaching the main form, invoking one of its button handlers by name, connecting over a link, diffing the register array against an earlier copy, and answering the next file dialog. HVR620Tests even repeats the connect steps inline and has its own older, reflection-based file dialog answer that cancels when it fails. These helpers should live once, in the shared Link module, so every test class drives FrmMain the same way. Then a fix to one helper reaches all the tests.

Today the Link module's Open reaches the main form through HVR.My.MyProject.Forms.FrmMain, and so does the part that hands the progress bar and cancel button to NorleNix.Common before starting its timer. Meanwhile HVR410Tests defines a private Main property, a Click helper that uses reflection to find a non-public instance handler on FrmMain and calls it with the form as sender and EventArgs.Empty, a Connect that sets up Common's ProgressBar, BtnCancel and TopLable, puts cboModule at "HVR1000", sets InitValue(2) and the loopback IP and clicks btnConnect_Click, and a Changed function over Dev.Registers. HVR620Tests has its own Main and writes the same connect sequence out by hand. HGM6100NDeviceTests owns FileNextDialog. The duplication is the whole problem: the copies can drift, and HVR620Tests' file dialog answer has already drifted.

I'll move these into Link as public members: Main, Click, Connect, Changed, and FileNextDialog next to OkNextMessage. Open and the timer setup then use Main instead of the long My.MyProject path. The other way would be a shared base class for the test classes. But the tests already call Link's members unqualified, Open, OnNextDialog, OkNextMessage, Cycle, Dev, probably through the module import. So putting the helpers in the module keeps call sites unchanged and needs no inheritance. Click now has to spell out Reflection.BindingFlags, because the module may not import System.Reflection the way the test files do.

Some edge cases. HVR620Tests' Connect has its own signature (link, key) and returns a Form, so it must stay as a wrapper. Inside it an unqualified Connect(link) would resolve to the class's own method, so I call Global.Tests.Link.Connect(link) explicitly. It keeps its own extra steps: loading model 620, setting the language, turning off Timer1 before connecting, and asserting afterwards that cboModule reads "HVR620". FileNextDialog picks the first ComboBox whose exact type is ComboBox with DropDownStyle DropDown. It presses the AcceptButton, and when msgs is given it arms OkNextMessage first, so the message box that follows is answered too. HVR620Tests' reflection version read the dialog's private "owner" and "fileNameComboBox" fields and set Cancel on any exception. Switching it to the shared helper drops that fallback, so a missing box now fails instead of cancelling quietly, which is better for a test. Changed keeps its shape, indices from 0 to before.Length where Dev.Registers differs.

Other changes follow. The private copies in HVR410Tests, HVR620Tests and HGM6100NDeviceTests have to go, or the class members would shadow the module ones and the drift would stay. HVR410Tests' Page helper does the same job as Link's Open(controller, key), so its calls should switch to that. HVR620Tests' inline register diff becomes Changed(before). HGM6100NPagesTests' AnswerNext probably overlaps with OnNextDialog as well and needs a look.

No new tests are needed. The existing ones should pin the behaviour down. The HVR620 connect should still end at cboModule "HVR620". The history log save should still write the expected CSV lines and report only the save-success message. The config write should still change exactly registers &H1803 and &H1804. And the HVR410 read and write round trips should still pass after reconnecting.